The camera-management logic in the UI layer no longer builds. The error, exception and message-box types it uses have been renamed project-wide to CyvitixError, CyvitixException and CyvitixMessageBox, and callers and event declarations already use those names. This file still refers to the old Viq-named types. Several event-firing calls also pass short, unclear names (ei, dl, ef, du) that don't match any of the class's events. I want this file to compile against the renamed types and to raise its real events. Behaviour should otherwise stay the same, so camera, group and rule operations work as before.

This class wraps the web-service calls for cameras, camera groups and rules. In most wrappers it catches ViqException, turns the failure into a ViqError, and sometimes shows it through ViqMessageBox. The public methods expose that type in their signatures: GetAllSubgroups, MoveCamera, MoveCameraGroup, UpdateCameraGroup, DeleteCamera, DeleteCameraGroup and GetRule all take an out ViqError. The event declarations already use CyvitixError, for example EventGetCameraRules as a handler of List<UIRule>, UICamera, AsynchTransactionData and CyvitixError. So every leftover ViqError, ViqException or ViqMessageBox reference here is a type mismatch or an unknown name, and the project can't build until this file follows the rename.

The second problem is the EventsHelper.Fire calls. GetCameraRules fires "ei". The camera deletion path fires "dl" and "ef". The group deletion path fires "ef" and "du". None of these match an event in the class, and their meaning is unclear. From the context I can tell what each one has to be. The rules read fires EventGetCameraRules with rules, camera, a null transaction and err. Camera deletion fires the camera-deleted event with the camera. Both deletion paths fire the id-removed event with the removed ServerViqID. Group deletion fires the group-deleted event with the group. I'll point them at EventGetCameraRules, _eventCameraDeleted, _eventViqIdRemoved and _eventCameraGroupDeleted. I still need to confirm that those three private fields exist and have handler types that match the argument lists: UICamera, ServerViqID and UICameraGroup.

One shortcut would be a using alias that maps the old Viq names onto the new types. The file would build with fewer edits, but it would keep two names for one type and hide the rename from anyone reading this code. Every other changed file uses the Cyvitix names directly, so I'll do the same here. This is a real rename, not a shim.

The out-parameter signature changes are source-breaking for any caller that still declares a ViqError local. Those callers need a look, although the async wrapper file has already moved to CyvitixError. The two-argument MoveCamera and MoveCameraGroup overloads, and the single-argument GetRule, declare a throwaway error local, so their type changes too. The message keys ("ErrMoveCamera", "ErrMoveCameraGroup", "ErrDeleteCamera") and their arguments stay as they are. So do SetInnerError, LogError and the ShowErrorText texts.

I'm keeping the order of operations and the control flow. In DeleteCameraGroup, the id-removed event still fires before the tree node is dropped from _allTreeNodeObjects, and the group-deleted event fires after it. In the camera path, the camera-deleted event fires before RemoveCameraNode, and the id-removed event fires afterwards with cameraId. GetCameraRules still returns early inside its catch on a server error, so the event fires only after a successful read, and err is null at that point. Changing that is out of scope for a rename.

A test should first check that the solution compiles. After that it should cover the event wiring, since that is the only behaviour this pass could break. A listener on EventGetCameraRules should get the rules list and camera after a successful read. DeleteCamera should raise the camera-deleted and id-removed events with the right camera and ID. DeleteCameraGroup should raise id-removed before group-deleted for a valid group, and raise neither for a group with an invalid ID. On the error side, a stubbed service that throws CyvitixException should make MoveCamera return false with an error whose inner error is the service's error. It should make DeleteCamera return true with err filled in, and GetRule return null with err set.